The monitoring and movement code that pushes people, vehicle cards and templates to access terminals is cluttered with casts that do nothing. Person and vehicle codes are cast to int before being passed to the lookup methods or copied into the result records, even though they probably already have a type those targets accept. Similar no-op casts appear in related forms. They add noise, trigger redundant-cast warnings, and suggest a type mismatch that does not exist. I want these casts gone, with the build and the terminal synchronisation behaving exactly as before.

Right now the handlers for vehicles and people write (int)_veiculo.CodigoVeiculo and (int)_pessoa.CodigoPessoa in several places. These values go to RetornaDispositivosPorVeiculo, RetornaDispositivosPorPessoa and RetornaTemplatesPorPessoa (the last with "CONTROLID"), and into the CodigoPessoa field of the result objects built for the terminal, in both the Sucesso = true and Sucesso = false branches. The casts change nothing at runtime as long as the properties are already int. They just obscure the code, and a reader may wonder whether the DTO holds a long or a nullable value that could be truncated or throw.

The fix is to drop the casts and pass the properties directly. The compiler checks this for me. If CodigoPessoa or CodigoVeiculo were long or int?, removing the cast would break the build instead of silently changing behaviour. So a clean compile is the real guard here, and no conversion helper or overload is needed. I am doing the same cleanup where it turns up in related files. In the Linear Modulo Guarita call, the (List<APL_RotaEquipamentoDTO>)null argument becomes a plain null. I still need to check that LinearModuloGuarita has no overload where a bare null becomes ambiguous or binds to a different method. In the document-type form, the (bool) in front of ckUtilizaCortex.EditValue.Equals(true) is pointless because Equals already returns bool. That RG/Cortex check appears twice in a row, and I am leaving its logic as it is.

Since behaviour should not change, the checks are modest. The solution must build with no new errors, and redundant-cast warnings in these spots should go away. A test or manual run should confirm that syncing a person sends the same code to the card and template lookups, and that both the success and failure records carry the same CodigoPessoa as before. It should also confirm that syncing a vehicle still fetches its cards by CodigoVeiculo.